The incoming-email message processor's production DI container is missing registrations, probably for the Active Directory user-lookup path and secure storage. Those gaps only fail when a message is processed at runtime. Registrations should be complete, and an automated check should fail whenever the real container cannot be built.

The unit tests resolve IMessageProcessor from their own test context. They never touch the service collection that Program.ConfigureServices builds, so a service registered in production without all of its dependencies passes every test. With default options, BuildServiceProvider does not check the graph, so the failure only shows up when something resolves the broken chain. Probably that is the Active Directory mapping and lookup code, which needs repositories, LDAP factories, AutoMapper profiles and secure storage. I need to register those in Program: the mapping repositories, locations and departments, the protected-data and secure-key storage, ISecureStorage wrapped in TracingSecureStorage, and the LDAP interactors and factories. Exactly which services are missing still needs checking.

To stop this coming back, I'll add a test that calls Program.ConfigureServices with configuration from ServiceConfiguration.BuildFromArguments and builds it with ValidateOnBuild and ValidateScopes set. Validation then fails on any unresolved constructor dependency or scope mismatch, though not inside factory registrations such as the ISecureStorage lambda. I considered resolving IMessageProcessor by hand, but that would only check one graph, while validating at build time checks every registration not built by a factory. The arguments I'll use are a site-config name that does not exist and the temp path. I still need to confirm that BuildFromArguments tolerates a missing config and that no singleton factory connects to SQL while the container is being built. The test disposes the provider after building it.